Table IDs such as 708 for the point-of-sale retail detail are hard-coded as bare numbers across the frame code, including in the `OpenDisList` overloads. Nobody can tell what they mean or find every use. These checks should refer to the table by a readable, shared name, with no change in behaviour.

Both `OpenDisList` overloads gate their work on `T.ID == 708`. The int overload looks up the SKU and fills the toolbar text box. The string overload also requires sysflag 3993 and a POS `StatusDt` of 1 or 16 before it calls `GetPosDis`. The 708 means the temporary retail detail table, but nothing in the code says so. The same literal is repeated elsewhere, in the status filter, `IsRetailDt`, `IsSkuAdd2`, the font sizing and `btUserPos`.

I'll compare against `TSQL.TMPRETAILDT` instead, and do the same at every other 708 site, so that a search on one name finds them all. It must resolve to 708, or these checks quietly stop matching. I'm not rewriting the conditions themselves. The sysflag and status numbers here stay as they are for now, though this pass also names some sysflags, statuses and permission bits elsewhere. Nothing new needs a test. The check is that opening the discount list on the POS detail table still fires only under the same flag and status conditions as before.